The NF-e status consultation for a given access key picks its digital certificate from whatever company configuration happens to be loaded, not from the group and company passed in. A consultation can therefore use another company's certificate. It should always use the certificate configured for pGrupo and pEmpresa.

The consultation method builds TConsSitNFe and TRetConsSitNFe, then asks AssinaturaDigital.GetCertificado for the certificate. It reads the serial from the static Types.Empresa_Configuracao.NumeroSerialCertificadoDigital. That static value holds whichever company configuration was loaded last. The existing comment even says the serial is taken before the Select for pGrupo and pEmpresa runs. When the caller has not loaded that company first, or a different company was loaded in between, the wrong certificate is used.

I plan to call BLL.Empresa_Configuracao.Select(pGrupo, pEmpresa) right before reading the serial. That way the method does not depend on callers to set the shared state. I'll also update the comment. A later Select for the same company would still be worth a look, probably redundant but harmless. A test should run the consultation after loading a different company and check that the certificate serial comes from pGrupo/pEmpresa.